Avatar views sometimes show the wrong picture or fail when they are reused quickly, for example while scrolling a list. A view that has already moved on to another user can be switched back to an older URL. The first download for a view cannot be cancelled. A bitmap may be disposed while something else still uses it. Each view should reliably show the avatar for its current URL.

Three things in the avatar download flow need fixing. When a download finishes and the result is not applied to this view, the bitmap is disposed. That bitmap probably comes from the shared downloader, so it may be cached or handed to other views waiting on the same URL, and disposing it can break them. I will stop disposing it here and leave its lifetime to whoever owns it; that ownership still needs a look. When queued waiters are woken after a successful download, any live view popped from the stack has its AvatarUrl set to the downloaded url. A recycled view may have been given a different URL since it queued, and this pulls it back to the stale one. So I only wake a view whose AvatarUrl still equals url.

The third issue is cancellation. A new CancellationTokenSource is created only when one already existed. The first download therefore runs with a null token, and a later request has nothing to cancel. I will cancel any existing source and then always create a fresh one before each download. Tests should check that a rebound view keeps its new URL when an older download finishes, and that the first download can be cancelled.